Two diagnostic log calls in the shot-thumbnail code build their message by joining two interpolated strings with `+`. The output is correct, but the split is pointless and makes the lines harder to read and maintain. Each message should be a single interpolated string. The logged text must stay exactly the same.

In BuildShotThumbnailBorder and AddShotThumbnail, the message passed to `_camera.LogDiagnostic` is written as one interpolated string ending in " - " and a second one appended with `+`. The two halves fit on one line, so the split is probably left over from an earlier line-wrapping habit. It adds a concatenation and breaks the message across two literals. Anyone searching the source for a logged phrase, such as "path=" after "interactive=", may not find the full text in one place.

I will merge each pair into a single `$"..."` literal. The text, the spacing around " - ", and the interpolated values (`index`, `interactive`, `_capturedShots[index]`, the thumbnail's pixel dimensions, the stack's child count, panel visibility and column width) all stay identical, so the log output does not change. A raw or verbatim string, or a format helper, would add nothing here. The exception-handling paths and the surrounding logic are untouched. No test needs to change. If anything pins this down, it is a check that the logged messages are byte-for-byte what they were before.